The TOKIN NDEF-writing test only checks one line of what gets written to the tag: the first data page. A wrong capability container, or a wrong or truncated URL payload, would still pass. The test should verify the full page sequence written for the URL in the sheet.

Right now the test opens the workbook with TOKIN enabled and NDEF mode 2, and puts "ab.jp/x" in the sheet. After the tag reaches the sheet, it waits until the output file has more than five lines and line index 5 equals "030CD101". That is only the start of the NDEF message. The capability container page before it and the pages that carry the rest of the URL record and the terminator are never checked, so bugs in encoding or page splitting slip through.

I'll make the wait condition match the capability container, "E1100600", at index 4. Then I'll compare lines 5 to 8 as one sequence with Assert.Equal. Putting every page inside the Wait predicate would only ever fail as a bare timeout, while Assert.Equal on the sequence shows exactly which page differs. One risk needs a look. Length > 5 only guarantees that index 5 exists, so if the writer appends pages one at a time, lines 6 to 8 could still be missing when I read them. I probably need to confirm the pages are flushed together. Skip and Take also need System.Linq to be imported in this file.